Using goods from the bag (one or a batch), selling, combining, tidying, opening a choose-one gift, and receiving a server gift popup all send requests, but nothing handles the replies. The waiting indicator never closes and refusals show no error. The detail, combine or gift window stays open, and goods gained never appear in the new-items alert. Attribute-pill info from 5_27 is also ignored. The bag should answer each of these replies: close the wait, show the error on refusal, close the right window on success, and show any goods received. An emptied slot should also stop showing its old count.

Today GoodsControl registers only the goods-info, delete, opened-slot and attribute-pill (5_28) replies, under "1282", "1296" and "1308" plus the 5_1 handler. The command strings follow module times 256 plus sub-id, so 5_3 is "1283" and 5_27 is "1307". The replies to use, batch use, sell, combine, tidy, the gift popup, the two wish-gift messages and 5_27 have no handler. The client sends the request, probably opens the waiting view, and then hears nothing it acts on. That explains every symptom: a wait that hangs, no error on refusal, windows left open, and rewards that never show.

Most of these replies carry a code, and they share the same first steps: end the wait, and if the code is non-zero show it through ErrorCodeManager and stop. I'll put that in one small static helper, Failed, that returns whether the reply was a refusal. Each handler then reads its message and returns early. Closing the WaitingView before the check matters, because a refusal must also end the wait. Repeating those lines in seven handlers would invite one of them to forget the close.

I'm keeping these handlers in GoodsControl instead of letting each view listen for its own reply. The class comment already says the bag's replies live here, and only the warehouse and other stores go to their own controls. On success the right view closes. Use, batch use and sell close GoodsDetailView, combine closes GoodsComposeView, and opening the wish gift closes SelectGiftView. The 5_26 reply opens SelectGiftView with the offered list. Sell and tidy change no counts themselves, because the new bag contents come with 5_1, so tidy only ends the wait and reports errors, and sell also closes the detail window.

Showing gained goods goes through CommonNewItemsAlertView. For use and batch use I pass rewardGoods to a helper that returns early on an empty list, so a use that gives nothing doesn't open an empty alert. Combine only returns goodsId and num, so I wrap them as one PKeyValue. The popup message 5_21 carries PKeyValue64 entries, which don't fit addPKeyValueList, so I add each through addOneGoods before calling addComplete. 5_21 and 5_27 carry no code to check: 5_27 just passes its list to GoodsMode.UpdateAttrFruit, matching how 5_28 feeds GoodsMode. The class summary needs updating to list the new replies.

A second fix goes with this in the item-slot helper. InitItem with the empty goods id clears the icon and quality frame but leaves the count label visible. A slot emptied by using or selling its last goods would then still show a number. Hiding the IC_NUM label in the empty case fixes that. The summary of that method should say the count is cleared too.

Tests should cover each code path. A non-zero code shows the error, closes the wait and leaves the window open. A zero code closes the wait and the matching window. A use reply with an empty reward list opens no alert, and a non-empty one adds those goods and completes. A combine reply shows exactly one entry with its goodsId and num. A 5_21 popup adds every entry. 5_27 updates GoodsMode's attribute fruit. An emptied slot shows no count label. I should also check that the request side opens the waiting view for these actions, since closing a view that was never opened is probably harmless but worth confirming.